After I leave the player and open it again, resuming playback or showing the subtitle controls also reaches player pages I have already closed. Those stale pages react to events meant for the visible player, and they may stay alive because the subscriptions keep them referenced. Only the page currently on screen should respond to resume-playback and show-subtitle-controls events. Pages I have navigated away from should ignore them.

Right now the PlayerPage constructor subscribes to ResumePlaybackEvent with ResumePlay and to ShowSubtitleControlsEvent with a lambda that sets player.ShowSubSeekOptions. It never unsubscribes. Each new PlayerPage therefore adds another live handler to the aggregator. Every earlier page keeps receiving both events after it is gone. It probably stays reachable through the subscription too, depending on whether the aggregator holds a strong reference. The lambda captures the page, so a weak reference may not help here anyway. Switching to weak or keepSubscriberReferenceAlive options would only make this depend on garbage collection timing, so I'd rather tie the subscriptions to visibility.

My plan is to subscribe in OnAppearing and keep the SubscriptionTokens in fields. The disappearing path, inside the try block before the rotation and fullscreen reset, unsubscribes with those tokens. The construction-time player setup and device service lookup stay in the constructor. One edge case is a page that appears more than once. Because subscribing and unsubscribing are paired, no duplicate handlers build up. Unsubscribe with a null token needs checking: it should be harmless if the token was never set, but I should confirm that. The constructor uses `_eventAggregator.GetEvent` in one place and `?.` in another, and I'll keep the same null handling in both new places. A test should push and pop the page twice, publish both events, and check that only the current page reacts and that nothing fires after the page disappears.